The equation-panel controls on the main form have misleading names. Caption labels are called ClickMenuItemS, HoverMenuItemD and similar, and one input box is called EleventhLabel. This makes the show, hide and reset code hard to follow and easy to get wrong. The controls should carry names that say what they are, with no change in behaviour.

HideAllPanels in FormulaSolver goes through the equation controls through MainForm.DefInstance and sets each one's Visible to False. Most of the caption labels there are named like menu items: ClickMenuItemS, R, Q, P, O, N, M and HoverMenuItemD. The fourth input box, the one paired with the fourth caption, is called EleventhLabel. Only LabelSeven among the captions has a sensible name, and the input boxes are otherwise EquationInputN. I am renaming the captions to EquationLabel2, EquationLabel1, LabelEleven, LabelTen, LabelNine, LabelEight, LabelSix and LabelFive, and EleventhLabel to EquationInput3. That follows the existing pairing order, so each caption keeps its input.

A rename only works if every reference moves together. The same identifiers also appear in the reset routine, the show-panel routine, both SetVisibleControls variants and the form's designer declarations. In the older Select Case, the stale Label3 references become EquationInput2. The pairing comment needs rewriting too. ClickMenuItemL keeps its name for now. The check is that the project builds and that each count from 1 upward shows the same caption and input pairs as before.